The etude result screen can crash when a unit wins with certain point totals. The won points come back through Summon with a last-bit error, so the number's text form is not a plain whole number, and the score parse throws a FormatException. The digest unit panel's adlib lead and guest labels print the same stray digits. The score and labels should read as the whole number that was stored, for any point value. The existing screen test only uses a total that round-trips cleanly, so it should use one that does not.

In AppSceneEtudeMain the selected boost's satisfyPoint is wrapped in a ProtectionSorceryDouble, Summon gives a double, ToString() turns it into text, and long.Parse reads that into m_scoreGet. The comment beside it already warns that the text must be a plain whole number. Summon does not return every value exactly; for some totals the result is off in the last bit. Default ToString then probably prints the long round-trip form with a fractional tail, and long.Parse throws. DigestUnitSelUnitItemMain feeds addPointLead and addPointGuest through the same Summon().ToString() path into the adlib labels, so those show the noise too.

I'll format with ToString("G15") in all three places. Fifteen significant digits is how a double is normally written, so the last-bit error is rounded away and the true integer text comes back, and long.Parse stays as is. I could round the double and cast it instead, but the labels need a string anyway. Using one formatting rule everywhere keeps the score and the labels in agreement and makes for a smaller change. I'll update the comment in AppSceneEtudeMain to say why G15 is used. The limit is that a total with more than fifteen significant digits would lose precision, but etude points are probably far below that. A value that really has a fraction would still break long.Parse, but these points are meant to be whole.

For the test, the etude screen case in ScreenTests uses 600 against a need of 500 and a max of 1000. 600 is one of the values Summon gives back cleanly, so it never exercised the failure. I'll switch satisfyPoint to 900, which Summon does not give back exactly, and note that in the comment. The test should then pin down that the scene loads without a FormatException and the score stays a plain whole number.